The story-start and session-resume code in the Success mode no longer compiles. The `partnerCharacterEncounters` collection on the response data apparently stopped being a `List`, so its `ForEach` calls break. The build needs to succeed again, and partner clear images must still be predownloaded before the story begins.

There are two spots, one in the `startTask` response handler and one in the `session` path. Each reads `ResponseData.partnerCharacterEncounters`. It builds `profileIds` with `Select`, then calls `ForEach` on the collection to add every `GetAllLevelImageId()` result into `partnerClearImageIds` before calling `PredownloadAssets`. `ForEach` is a `List<T>` method and not LINQ. The `Select` calls still work, so the collection is probably now an array or some other enumerable, and `ForEach` is the only thing that breaks. The sibling files seem to be adjusting to other API changes at the same time.

The smallest fix is to call `ToList()` right before `ForEach` in both spots. It copies the collection, which costs little for a short list of partners, and keeps the statement shape and order the same. `SelectMany` feeding the list directly would be cleaner, but I'd rather not restructure code I'm only trying to fix. If the collection is null, it still throws, just as it did before. A test should check that both paths pass every level image id, in encounter order and with duplicates kept, to `PredownloadAssets`.